The test helpers have two ways to fire a UI object's EventTrigger entries: one on App and one private to Host. They behave differently, and App's version throws when an object has no EventTrigger. The tests should go through a single shared way of firing these events that works the same everywhere.

Today App.Fire takes a Component, calls GetComponent<EventTrigger>() without a null check, filters the triggers by eventID and invokes each callback with a new PointerEventData. Host already has its own private Fire that takes a GameObject, does the same filtering over a copy of the triggers, and treats a missing EventTrigger as having no entries. The two copies could drift apart, and App's throws where Host's does nothing. I will keep Host's version, since it is the more tolerant one and Host already calls it internally. I will make it public, delete App.Fire and drop App's now-unused EventSystems import.

Every caller then passes the .gameObject of what it used to pass. That includes the EQ band select, tapToExpand, the memory buttons and textMem3, and the slider Drag and PointerUp calls in the channel panel tests. One behaviour changes: an object with no EventTrigger no longer throws, so a test that was relying on that throw to catch a missing trigger will now pass silently. The existing assertions on sent frames and on state still catch that case, because nothing gets sent.